The limited-pitch rule hardcodes 30 in two places: the check that decides whether a LimitedPitch pitcher has to be replaced, and the message telling the user so. Other game rules are written the same way elsewhere. The threshold should have one shared definition, so that changing it keeps the check and the message in step.

Right now the check flags a member who has the LimitedPitch special ability, is playing at DefensePosition.Pitcher, and has a ThrowBallCount of at least 30. The message string MemberSelectView_LimitedPitcherChange1 is then formatted with a separate literal 30. Nothing ties the two together, so a tuning change could alter one and miss the other, and the user would see a number that doesn't match the rule. I'll reference a single constant on Model.Constants in both places. The other files in this same cleanup already lean on that class, for example LastInning and ExtensionLastInning. The comparison stays >= and the GameData.NeedChangingLimitedPitcher branch stays as it is.

Any other code that hardcodes 30 for this rule probably needs the same swap, and that still needs a look. A test should confirm the boundary: a pitcher at exactly the threshold triggers the change, one below it doesn't, and the message shows the same value.